Code that rebuilds or merges cutting-layout trees needs a standalone copy of a single node, without its links, so it can wire the copy in itself. Today the only copy is a deep one that also copies both links. The caller should also be able to choose whether the node's parts are cloned or shared.

FentavanGClass139 is a tree node. It has two boolean marks, bool_0 and bool_1, and two integers, int_0 and int_1, which together hold its direction, marks and fixed position. It holds its parts in gclass137_0 and links to other nodes through fields such as cross. The only copy it offers is method_11, a deep copy that clones the parts and copies both links. That is wrong for a caller that relinks nodes itself, as the merge work around MergeCandidate probably does. A deep copy drags whole subtrees along, which the caller would then have to detach.

I'll add a sibling method, method_10(bool cloneParts). It creates a new node, copies the four scalar fields, leaves every link unset, and either clones gclass137_0 or shares the same reference. The parts field may be null, so the clone is null-conditional. Sharing avoids extra allocations when the caller doesn't change the parts.

A test should check that the scalar fields match, that the links are empty, and that the parts are a different object when cloneParts is true and the same object when it is false. It should also check that null parts survive the copy.